Fading a GameObject in or out with FadeInOut_GameObject does not always end at the target color. The last lerp step stops just short of fully solid or fully faded, and with a fadeTime of 0 or less the color never changes at all, only the faded state flips. Each fade should leave the object exactly at its end color.

Both fade coroutines run a while loop that lerps between fadedColor and solidColor using t / fadeTime. They add Time.deltaTime to t after each step and stop once t is no longer below fadeTime. The final color therefore comes from a t that was still below fadeTime, so it is close to the target but not on it. When fadeTime is 0 or less the loop never runs, and the material keeps its old color even though the faded state flips, as the comment already admits. The fix is to assign the end color, solidColor for fade-in and fadedColor for fade-out, right after each loop and before fading is cleared. I could clamp t inside the loop instead, but that adds an extra iteration and still does nothing when fadeTime is 0, whereas a single assignment after the loop covers both cases.

I also need to update the comment to say the color is set at once. A test should check that after each fade, including one with fadeTime 0, renderer.material.color equals the target color exactly.